Two local variables in the file search and filter-matching code of the CI.Build namespace have names that say nothing. The recursive file finder loops over a variable called di2, and the filter matcher keeps the part of a filter after the last directory separator in a variable called filter2. Someone reading the wildcard and regex-cache logic has to work out by hand what filter2 holds. Please rename these to descriptive names so the intent reads directly from the code. Behaviour, matching rules and the shared regex cache must stay exactly as they are.

FindFileInternal looks at the files in a directory first. It then loops over di.GetDirectories() with a variable named di2 and recurses on di2.FullName, returning early if abort is set. The filter routine copies filter into filter2. If the filter contains Path.DirectorySeparatorChar, the text before the last separator becomes path and filter2 becomes only the trailing name part. From there filter2 is the whole matching logic. A bare "*" matches everything. A pattern with '*' or '?' becomes an anchored, case-insensitive Regex cached in regexCache under a lock. Anything else is compared to item.Name with a case-insensitive string.Compare. The numeric suffixes hide what each variable holds: one is a subdirectory and the other is the file-name part of the filter.

I'll rename di2 to subDirectory and filter2 to nameFilter. nameFilter tells the reader it is the name portion that gets tested against item.Name, as opposed to path. I'm keeping the parameter name filter itself. It is the full input, and nameFilter shows how the two relate. Every use has to change together: the initial assignment, the reassignment after the separator split, the "*" check, the wildcard check, the regexCache lookup, insert and Regex construction, and the plain comparison. A missed use would be a compile error, not a quiet behaviour change, because both names are locals.

The cache key does not change in practice. It is still the same string value, so entries already in the shared regexCache keep matching. Nothing outside these methods refers to the locals, so no other file needs editing. A test needs no new assertions, since behaviour stays the same. The existing cases should still pass: "*.dll" must not match "a.dll.config", a directory-prefixed filter must match only the name part, and matching must ignore case.